The G4 activity tests do not exercise the real popups. Each test builds a fake activity by hand: it adds the component to an empty object, makes buttons, wires fields by reflection and invents clip names. So a broken prefab, a wrong button wiring, or a page that no longer opens its popup still passes. These tests should open the book and reach each popup the way a child does, then play it through the player's commands. The sound-page and CD-player checks now living in BookTests should also move here, so every popup example is tested in one place.

Today ActivityTests derives from Stage. Build(Type) makes an "Activity" object, adds an AudioSource and the activity component, and the tests then fill its fields with Set. SoundButtons builds clips named clip1..n and a UIButton for each. The drawing tests go further: they make a fake UIRootCamera holding an OnScreenDrawing, attach it to the activity, and fake a mouse stroke over frames. None of this touches the prefab, the page, or the button that opens the popup. The tests only prove that the C# methods do what their bodies say, given wiring the test wrote itself.

That is the gap. The bugs that matter here are in the data: a missing ButtonSound6, a tag that does not match, a page whose OnShowActivityPlayer points at the wrong popup. Checking method bodies against synthetic objects catches none of them. So I want the tests to start from BookStage, call OpenBook, go to the page, and press the activity button, then find the "(Clone)" instance and act on it with Program.Act. That way the popup's real children, clips and bindings are what gets exercised.

The naming lets me derive the route. A popup is called Activity_PPKK or PPKK_Activity. If I strip "Activity" and the underscores I get four digits. The first two are the page number, and the fourth digit is the activity button, so a Show(popup) helper can act "page_N OnShowActivityPlayerK". Some popups are not opened by any page: Activity_1102, the 0604 write check, ToggleDisappear, the two AudioPlay pages and mp3_cdplay. For those I use a second helper that runs the player's "open name" command after opening the book. I could have kept a single helper with a lookup table, but the name already carries the route, so a table would only duplicate it.

Assertions change too. Instead of invented clip names I check the last two entries of Host.played against the field names audioclip_01 and audioclip_NN. I take only the last two because opening the book may already have played sounds. For the animation player I find the Animator in the popup's children and the play/pause button through Program.WiredTo, and I drive OnButtonPlayPause and OnButtonReset by name. Drawing uses the popup's own OnScreenDrawing and "drag" commands. The 0604 test reads its inputs and buttons from the real component, types through "type input1 sun", and keeps the check that a second Reveal click is rejected. The ToggleDisappear test finds Toggle2, Toggle5 and Toggle1 by name in the scene.

The edge cases stay. Clear pressed before any drawing must leave the pen off and must not block a later stroke. The pen has to start disabled in the real prefab, so I no longer force it off. Reveal pressed twice must be refused. For the CD player I need to check several things. Only one AudioPlayer exists after the second clip button. Pause and play must flip both the audio and the sprite. The volume slider must reach the book's AudioSource. A seek has to be wrapped in a mouse press and release and given a short Wait before audio.time lands near the middle of the track. Quitting must remove the player, stop the audio and re-enable the UICamera on UIRootCamera.

Moving the AudioPlay and CD tests in means the matching BookTests methods have to be deleted so they are not run twice. I also need to confirm that BookStage supplies book, LastPlayed, GoTo and Wait, and that the player knows the "open", "drag", "type" and "slide" commands. Both of those still need a look. The using System import goes away once Type and Func are no longer used.